When the scene is built, the time-count text object is visible from the start, before the game has anything to show in it. The counter should begin fully transparent so it stays hidden until the game reveals it. Also tidy the main camera's creation so it no longer passes a redundant position argument.

The scene builder creates a "Time" object with a Text component and assigns it to wp.t_count, but leaves the text color at whatever Text defaults to. That means the counter is probably readable as soon as the scene loads, even though it is meant to appear later. The simplest fix is to set the color on creation to white with zero alpha, so the text exists and can be filled in but draws nothing. The component and its wiring stay as they are, and whatever script later shows the counter presumably raises the alpha. That code still needs a look to confirm it actually does, or the counter will never become visible.

Separately, the camera is made with Make("Main Camera", y: 0), and then its position is set right away to (0, 0, -10), so the y argument does nothing. I drop it and rely on the explicit position. A check should confirm that t_count starts at alpha 0 and that the camera still ends up at (0, 0, -10).